On the consume screen, the code that computes how much a consume will advance the target unit also changes the target unit's definition as it goes. When the result crosses into another unit design, the unit's definition and its domain data are overwritten early, before the player has confirmed anything. The calculation should leave the target unit unchanged. It should still use the promoted design's tables for the XP math.

In the consume amount calculation, when `samePromoteGroup`/`sameConsumeGroup` lead to a promotion into `newUnitDef`, the code assigns `_targetUnit.Definition`, `_targetUnit.Domain.UnitDefinitionId` and `_targetUnit.Domain.UnitDef`. It does this only so the `percentToUnitDesignTier` block can then read `ConsumeProgressionTable` and `ConsumeLevelTable` from the new definition. That side effect is the problem. A preview or amount computation mutates the live target. It also persists to the domain object, and any later call starts from the altered definition. Repeated previews can walk the unit further up the chain. A cancelled consume can leave the unit with the wrong design.

My fix is a local `targetDef`, initialised from `_targetUnit.Definition` before the branch and reassigned to `newUnitDef` where the mutation happens now. The progression and level tables then read from it. I keep the local instead of passing `newUnitDef` down because the tier block also runs when no promotion happened. Other uses of `_targetUnit.Definition` earlier in the method, such as `MaxPromotionLevel` and the group checks, stay on the real definition. Whatever actually applies the consume probably still needs to set the new definition on confirm, so I need to check that path. A test should compute the amount across a design boundary twice. It should assert that `_targetUnit.Definition` and `Domain.UnitDefinitionId` are unchanged and that both calls return the same amount.